In the config editor, an invalid fixed IP address typed for the eth interface still gets pushed into the model and can end up written to the config. Every other validated field keeps bad input out of the model, and this one should behave the same way.

Right now IPAddressEth binds to model.EthInterface.IPAddress through ToReactivePropertyAsSynchronized without ignoreValidationErrorValue. The comment even says so. SetValidateNotifyError shows the error in the UI, but the synchronization still writes the value to the model. So a malformed address gets into the model even while the field shows an error. The other checked fields pass ignoreValidationErrorValue: true, so they keep the last valid value instead. I am passing the same flag here rather than adding a separate guard in the model. That matches the existing pattern and keeps validation in one place.

One edge case: the validator only applies when the interface is enabled and set to a fixed address. When it is disabled or not fixed, there is no error, so any text still syncs to the model as before. I also want to correct the comment. A test should pin down that an invalid entry leaves EthInterface.IPAddress unchanged, and that a valid one still updates it.